In the blood-pressure report code, the block that fills the systolic, diastolic and heart-rate rows of `row_BP` uses two locals named `tmp1` and `tmp2` for the counts passed to `PublicFunction.PercentValue`. The comment explains them, but the names don't. Anyone reading the P1–P4 columns has to keep that comment in mind to see which count is the fixed base and which changes per group. This is easy to misread in code that is repeated three times. I want these counts to have self-explanatory names. The report output must stay exactly the same.

The method calls `PublicFunction.BPreportValue` three times: mode 1 for systolic, mode 2 for diastolic and mode 3 for heart rate. Each call fills four groups of N, AVG, Max, Min and SD outputs. After each call, `tmp1` and `tmp2` are both set from N1. `S_P1`, `D_P1` or `H_P1` is computed from that pair. Then `tmp2` is reassigned to N2, N3 and N4 in turn before each following percentage, while `tmp1` stays at N1 for the whole block. The existing comment describes this, and its example is N1 = 20 and N3 = 5 passing (20, 5).

The problem is only readability. `tmp1` is the base every percentage is taken against, and `tmp2` is the count for the group being reported. The names say neither. The comment sits only above the systolic block, so the diastolic and heart-rate copies carry no hint at all. A reader checking the argument order to `PercentValue` has to scroll back to learn which local is which. In copy-pasted code like this, a mix-up between the two would be hard to spot.

I will rename `tmp1` to `totalCount` and `tmp2` to `groupCount` throughout all three blocks. I will also rewrite the comment in those terms, keeping its example. The code suggests two alternatives. One is to drop the second local and pass `System.Convert.ToInt32(N2)` and so on inline. The other is to fold the three near-identical blocks into a helper that takes the column prefix (S_, D_, H_) and loops over the four groups. Both are larger departures. The helper would touch every `row_BP` assignment, the `float.Parse` and `Math.Round` formatting, and the column names. That is far more surface than the naming problem justifies. Keeping the reassign-per-group shape means each block reads the same as before, only with meaningful names, and the change is trivially reviewable.

Behaviour must not move. The conversions stay `System.Convert.ToInt32` on the same N values, in the same order. The argument order to `PublicFunction.PercentValue` stays base first, group count second. Whatever `Convert.ToInt32` does today with an unexpected N string, it will keep doing, because I am not touching that path. The same goes for whatever `PercentValue` does when the base count is zero. I have not confirmed how it handles a zero base, and that still needs a look separately rather than being folded into a rename. One naming caveat: "totalCount" describes the role the comment gives N1, as the base for all four percentages. Whether N1 really is the whole population depends on how `BPreportValue` groups readings. That is worth checking so the name doesn't overstate it.

The two locals are scoped to this method, so nothing else should need to change. Any stray `tmp1` or `tmp2` I miss will simply fail to compile, which makes the rename self-checking. I need to cover all twelve `PercentValue` calls and the reassignments between them, not just the first block.

For testing, the useful thing to pin down is that the report row is identical before and after. I would feed a fixed `findData` set through this method and assert the exact strings in the percentage columns for all three measurements: `S_P1`–`S_P4`, `D_P1`–`D_P4` and `H_P1`–`H_P4`. The data should include a case like N1 = 20 with a smaller N3, matching the comment's example. Asserting the N, AVG, Max, Min and SD columns alongside them costs nothing and guards against accidental edits to neighbouring lines.